When a user taps a portfolio answer more than once, the locally saved answer list keeps piling up duplicates. Every tap appends new records on top of the ones stored earlier, even when an earlier record has the same response key. The saved list should hold just one entry per response key, with the latest answer taking the place of the older one. Stale repeats should not reach whatever reads the stored list.

Right now the handler deserializes `_localStorageManager.ResponseAnswerList` into a list, or starts an empty one. It then builds one `ApplicationPortfolioAnswer` for each returning entry and sets the response key to `levels`. Each record is simply appended to the list. The comment even says each tap keeps the earlier entries and adds more. So if the same key is answered again, the old record stays and the new one sits beside it.

My fix is to remove any earlier entry with a matching `ResponseKey` before adding the new one. I only want to replace entries that were loaded from storage, not ones created earlier in the same loop. If two returning entries in one pass share a `levels` value, both should stay. To do that I snapshot the loaded list before the loop and, in `RemoveAll`, remove only items in that snapshot. `Contains` falls back to reference equality unless the model overrides `Equals`, and that still needs a check. `ApplicationPortfolioAnswerResponse` might be null on older stored data, so I compare through `?.`. A test should store an answer with key K, tap again with K, and expect exactly one K entry, the new one. It should also cover a single pass that yields two K entries and confirm both are kept.